Reading any of the speed, jump or melee boost flags in GlobalInGameData throws a null reference exception when no Game instance exists, for example in menus or during scene transitions before gameplay starts or after it ends. Code that only wants to know whether a boost is active should get "not boosted" in that case instead of crashing.

The getters for _pBoostSpeed, _pBoostJump and _pBoostMelee each compare Game.Instance._pTime minus the matching last-boost timestamp against the duration in GameDefines.GlobalDefines. They dereference Game.Instance unconditionally, so any read while it is null throws. The clean answer is that no boost is active without a running game, so I put a null check in front of each comparison and let && short-circuit. That returns false without touching _pTime, and with a live instance the result is exactly the same comparison as before. I could hoist the check into a shared helper or have Game.Instance never be null, but three small guards in place are the least intrusive and leave the rest of the Game lifecycle alone.

The setters still dereference Game.Instance. Setting a boost with no game running has no meaningful timestamp to record, so I leave them as they are and probably callers only set boosts during play; that assumption still needs a look across the project. A test should read all three flags with Game.Instance null and expect false with no exception. It should also check, with an instance present, that a flag reads true right after being set and false once its duration has passed, using the <= boundary.